The parcel-status report opened from the fMain_545 window (the "DIEU_HANH" menu item) opens for any signed-in user without asking the database whether that user holds the right to it. Units 291–299 get the delivery variant and everyone else gets the general "tinh_trang_bill" report, but no permission is checked. Other menu items already ask the database first, and when it refuses they show its message and open nothing. This report should behave the same way under the CPN/KTC right, so that access is decided in the database and a refused user learns why.

Today the handler calls se.Fse_KTRA() to get the signed-in user and then branches only on nsd.ma_dvi. Units "291" through "299" get a xem_bao_cao_kthac_291 window titled "Báo cáo trạng thái bưu phẩm giao hàng" with ten_bao_cao "tinh_trang_bill_giao_hang". Every other unit gets xem_bao_cao_khai_thac with "tinh_trang_bill". Both are MDI children of this form and are shown straight away. No right is consulted, so anyone who can reach the menu item can open the report. That is the gap.

The project already has a pattern for this. P_KTRA_QU takes a module, a function code and an action. The tests show other items checking ("HT", "HHT", "X"), and the call probably goes through CPN_MA_NSD_HOI_Q, since that procedure name now appears in the shipped set for the 545 report. An empty first cell in the returned DataTable means the right is granted. A non-empty cell is the message the database wants shown. I'll call P_KTRA_QU("CPN", "KTC", "X") and read dataTable.Rows[0][0]. If it is empty, I keep the existing unit branch exactly as it is. Otherwise I show that text with MessageBox.Show and open no window. I'll keep the nsd lookup above the check, because the unit branch still needs ma_dvi.

I'm nesting the whole existing branch inside the granted case rather than checking rights separately in each arm. One database call per click is enough, and the right doesn't depend on the unit. I'm also keeping the logic inline rather than factoring out a shared permission helper, because the other handlers seem to inline it too and this stays local. The database decides both the right and the wording, so I won't hard-code a refusal text.

On edge cases: I read Rows[0][0] directly, which assumes the procedure always returns at least one row. That matches how the other items appear to use it, but it probably deserves a look. A null cell ToString()s to empty through DataRow, so a DBNull answer counts as granted. The two report windows' labels, visible3 and ten_bao_cao stay exactly as they were.

Tests need updating. The refusal theory gets a new case: fMain_545, unit "545", item "DIEU_HANH", with the expected parameters @p0=N'CPN', @p1=N'KTC', @p2=N'X'. It should pin down that the message is shown and no MDI child opens. The tests that expect the report to open now have to answer CPN_MA_NSD_HOI_Q with an empty first cell. That covers the generic "opens its screen" test and the 291 path that looks for a xem_bao_cao_kthac_291 child. The 545 parcel-status test must list CPN_MA_NSD_HOI_Q among the procedures it ships. Together these show that a granted user still gets the right variant per unit, and a refused one gets only the message.